The new-client server config namespace carries a long set of message subtype enums (book, card, paper, monument, dialog, MOTD, shop, attribute, skill, apply, attack, communication, spell, item, misc, victim) that nothing seems to use. Two of them, MOTD and Misc, are empty. They make the protocol surface look larger than what the client handles, and anyone reading the file has to work out which ones matter. The file should keep only the subtype enums the client actually relies on, so the code shows the messages it really understands.

The file declares one enum per message type for the subtypes the server may send. Next to the top-level type enum, which ends with `Client = 20` in the part I'm touching, there are enums for books, cards, paper, signs, monuments, dialogs, MOTD, admin, shop, command, attribute, skill, apply, attack, communication, spell, item, misc and victim. Most of them are lists of numbered names starting at 1. `MsgSubTypeMOTD` and `MsgSubTypeMisc` have no members at all, so they can't carry any meaning for a caller.

The problem is weight, not behaviour. These enums were probably added to mirror the protocol in full, but the client seems to refer to only a few of them. Dead declarations like these mislead readers about what the client handles. They also get copied into new code as if they were tested. The same tidy-up is going on in nearby code: the unused `AddInt16` builder helper, the `addme_success`/`addme_failed` events and parsers, and a redundant port range check are all going, so this file should get the same treatment.

I will keep `MsgSubTypeSign`, `MsgSubTypeAdmin` and `MsgSubTypeCommand` and drop the rest. I could instead keep the full set and mark it obsolete, or fold the subtypes into a single table. Either way the unused names stay in place, and a table would change how the survivors are used. Deleting is simpler. If a subtype is ever needed, its values are easy to add back at that point. The members and numbering of the three survivors stay exactly as they are, so any code that compares incoming subtype numbers to them keeps working.

The main risk is a reference I don't expect. Before deleting, I need to search the solution for each removed enum name: `MsgSubTypeBook`, `MsgSubTypeCard`, `MsgSubTypePaper`, `MsgSubTypeMonument`, `MsgSubTypeDialog`, `MsgSubTypeMOTD`, `MsgSubTypeShop`, `MsgSubTypeAttribute`, `MsgSubTypeSkill`, `MsgSubTypeApply`, `MsgSubTypeAttack`, `MsgSubTypeCommunication`, `MsgSubTypeSpell`, `MsgSubTypeItem`, `MsgSubTypeMisc`, `MsgSubTypeVictim`. That includes plugins and tests, and any place that turns subtypes into display text by reflection or a name lookup. Those uses would not be caught by a simple type search, so that code still needs a careful look. If something does use one of them, the right move is to keep that enum, not to rewrite the caller.

No test here checks that a type is absent, so the build is the real check: the whole solution must still compile. Beyond that, tests that send or parse drawextinfo-style messages with sign, admin or command subtypes should still pass unchanged. That confirms the survivors keep the same numbers. The handshake test against a live server is being dropped alongside this, so I won't lean on it to check anything here.